Message data contracts across several namespaces (AppDataContract, ApiDataContract, EVGuiDataContract, VirtualServerDataContract and others) all derive from XmlManagedMsg.CSMessageBase. The message base type should live in AppDataContract instead, so the contracts depend on it there rather than on the messaging library. Every contract class and alias should point at the new location, and everything should still build with no change in behaviour.

In this file, RunbookGuestCredentials, RunbookScript and RunbookRecoveryPoint each inherit from XmlManagedMsg.CSMessageBase by its fully qualified name. The same pattern appears across the other contracts. Some of them derive from the type directly. Others go through using aliases such as CSMessageBase, CSMessageBaseType or CommandMessageBase. Since the base is expected to be AppDataContract.CSMessageBase, each of these references has to be retargeted. I keep the fully qualified form rather than leaning on the fact that these classes already sit in namespace AppDataContract. That keeps the edit mechanical and consistent with files in other namespaces.

Other XmlManagedMsg types, such as Cdef, Fdef, FormatId and PrimitiveType, stay where they are. The getClassDef overrides still return XmlManagedMsg.Cdef. So the new base probably has to expose the same abstract members with the same signatures, or those overrides will stop compiling. That is the main thing I still need to check. Comments and region names that mention the old base get updated too. A full build is the real test. Beyond that, a round-trip serialization test of one of these runbook classes would confirm that XML and data-contract output does not change.